Posting amounts to a ledger account breaks when the application runs under a German (or any comma-decimal) culture. Amounts end up in SQL text, and a value such as 119.5 is rendered with a comma. The statement then fails or stores a wrong figure in the period totals. Only whole-number amounts happen to survive. Bookings with fractional amounts must produce correct balances and correct monthly-closing totals no matter what culture the thread uses. A regression test should pin this down, because the existing test only posts whole amounts under the default culture.

When an amount is booked, for example through SachKonto.UmsatzBuchen, the value is turned into SQL text by the ValueToDBValue extension in WindowsControlLibrary. That extension hands the value to DbTools.ValueToDBValue and turns null or DBNull into "NULL". The rest of that path is beyond what I'm changing here. A decimal probably ends up formatted with the current culture. Under de-DE that gives "119,5", and in SQL text that is either a syntax error or two separate values. The current test uses 119m, 100m and 19m, which format the same in every culture, so it can't catch this.

The fix belongs at the one place where values become SQL literals. I'll add a check at the top of ValueToDBValue: if the value is a decimal, return it formatted with CultureInfo.InvariantCulture. Fixing each caller, or wrapping the whole application in an invariant culture, would leave other paths open. Parameterized commands would be the cleaner long-term design, but they would mean reworking every caller that builds statements from this string helper. Doubles and floats can hit the same problem, and I'll need to check how DbTools handles them. For this task I'm targeting decimal, since that's what the bookings use.

The test should switch the thread culture to de-DE only around the period setup and the three UmsatzBuchen calls and restore the old culture in a finally block, so other tests aren't affected. Using 119.5 and 100.5 makes the decimal separator matter. The 19 tax booking keeps the total balanced. The assertions then expect SaldoAktuell of 100.5 on 8400 and -119.5 on 1200, with UmsatzHabenAktPeriode still 19 on 1776. The raw fpUmsatzHabenFakt value read back from monatsabschluss has to be converted with the invariant culture. Otherwise, if the driver returns a string, the read-back itself would depend on the culture and could hide or fake the result.